When a finger other than finger 0 is the only one touching the screen, the input controller behaves as if a press at the screen origin happened. That steers the player left, even when the touch is on the right half. Only finger 0 should steer. With no finger 0 present, the controller should act as if there are no touches at all.

GetInput enters its touch branch whenever Input.touchCount is above zero. It then takes Touches.FirstOrDefault with fingerId 0. If only finger 1 is down, that returns a default Touch positioned at the origin. The direction logic maps that position to Left, so a press gets tracked and the player moves left. The existing comment even describes this as intended. The cause is that the gate checks for any touch while the body reads only finger 0.

I'll change the condition to Touches.Any(t => t.fingerId == 0), so the gate checks for the same finger the body reads. I could instead test the result of FirstOrDefault, but a default Touch can't be told apart from a real finger 0. With the new gate, the else branch covers a missing finger 0. There, a requested Release returns true, so a tracked press still ends when finger 0 lifts even if other fingers remain. Both comments need rewording. A test should put a lone finger 1 on the right half of the screen and assert that HasTrackedInput is false.